UI click and close sounds across popups and pages are played by passing the raw number 2 as the sound channel. Nothing at the call site says what that number means, and it is easy to get wrong. Callers should name the UI channel so the intent is clear and stays correct.

Right now BanqPopup's onClose, onClickMake and onClickOpen each call SoundManager.playSound(2, ...) to play "click" or "click_back". The same bare 2 shows up in RewardPopup, BasePopup, QuestPopup, RankPopup, Page_Research and many other popups. It probably stands for the UI channel, but nothing in these files says so, and a reader has to find out inside SoundManager. A typo like 1 or 3 would compile without complaint and send the sound to the wrong channel.

I want a named channel enum, SoundManager.Ch, with a UI member that every caller passes instead of the literal. A shared constant int would also hide the number, but an enum lets the signature reject stray ints. playSound's parameter type therefore has to become Ch, and Ch.UI has to map to the channel that 2 selects today, so playback does not change. Every call site in the project needs updating, including non-click ones such as "player_levelup". A check should confirm that UI sounds still come out of the same channel as before.